Stop and stop-if-touched orders carry no real condition for the trigger price. Nothing checks whether the quote's bid, ask, mid or last price has reached the stop level, so such an order cannot fire by itself. A stop-if-touched type should watch the price its name says. A plain stop on a short position should fire when the last price rises to the stop.

Today the condition tree counts as "real" only when a node has an add-in input, code, or an enabled child that has one. A quote price compared against a level does not qualify. A price type such as StopTouchedIfLTBid therefore gives an order nothing to evaluate. My plan has three parts. A shared mapping turns each price type into its trigger type. AttachTriggerConditionsBase adds a QuoteAbove or QuoteBelow condition with Value1 set to the price. The condition gets a conditionFollowPrice that says which quote field it reads. I considered building each trigger out of add-ins or code strings, but that would hide a simple comparison behind the add-in machinery. A direct GetConditionStatus(q) is easier to test.

The bounds are inclusive. Above holds at price >= target and Below at price <= target, so "touched" counts. A missing quote or an unparsable Value1 should return an error rather than count as valid. A condition that is not valid and has no error should say why it is not met. HasRealConditions has to start counting QuoteAbove and QuoteBelow when Value1 is set. The test should attach a below-bid trigger at 9.5 and a short StopMarket at 10.5 to a buy order. It should check that neither holds at bid 9.9 and last 10. Then it should set bid to exactly 9.5 and last to exactly 10.5 and check that both hold, which pins down the inclusive edges.